Floating text exactly five characters long stays on screen for 0.95 s, the same as long text. Short and medium text are both meant to get less time. Five-character text should get the medium duration of 0.75 s, like text of six to nine characters.

In AutoDestory, when the object has a child, the duration comes from the length of that child's Text. Length below 5 gives 0.6 s. The next branch checks for length greater than 5 and less than 10, so a length of exactly 5 fails both checks and falls through to 0.95 s. The existing comment even notes this hole. The fix is to make the medium branch start at 5 with `>= 5`. That way the three ranges, below 5, 5 to 9, and 10 and up, cover every length with no gaps.

I could drop the lower check entirely, since the else-if is only reached when the length is at least 5. I'll keep the explicit bound for readability. I'll also rewrite the comment to state the three ranges. A test should pin down lengths 4, 5, 9 and 10, expecting 0.6, 0.75, 0.75 and 0.95.